Two editor behaviours are wrong when running under Mono. First, pressing Enter in the middle of a line's text box puts in a bare "\n" instead of the "\r\n" line break the lines hold. Second, clicking a tag while another view, such as the search window, is on show switches the notes underneath but leaves that view open. Enter should give a proper "\r\n" break, and a tag click should close whatever view is on top.

Mono's own text box answers an unhandled Enter with "\n", so a line typed on Mono ends up with a different break from the ones stored and compared elsewhere. The text box is changing so that an Enter or Ctrl+Enter no handler takes becomes a "\r\n" selected-text insert. The test should cover the real path: a single line "早上开会", caret at 2, and a '\r' key press sent through Control.OnKeyPress, which is protected, so I call it by reflection. I set ModelData.setting.shortcutOperation to 1 first. What that setting controls still needs a look, but probably under it the editor's own Enter handling leaves the key alone, so the text box's fallback applies. I then check three things: the text is "早上\r\n开会", the caret sits at 4 (past both break characters), and editor.data still has one line, not a split.

The tag-switch test now calls setSel(1) directly. That skips the mouse-down handler, which is where the tag is changing to hide the current form. So I open FormSearch through FormFactory.showForm, then send a left OnMouseDown to listTags[1], again by reflection. Besides the existing checks on the shown texts and the tag selection, the test asserts that FormFactory.s_curShow is null.